The interlude world map is being moved behind a new manager that the main screen builds once and tears down when it goes. The bullet controller still reaches for the old interlude manager's camera and map background when it projects click points onto the terrain and aims along its range. It needs to use the world map's camera and background so bullets keep landing where the player aims.

Right now the bullet controller drops the clicked world point to ground height. It casts a ray from InterludeManager.Instance.mCamera through that point, and for every terrain hit (clamped in z by InterludeRayShooter.clampValue) it converts the result into map space with InterludeManager.Instance.bgParent.InverseTransformPoint, so the last hit wins. The range-limited aim builds realTargetPos along the normalized direction and raycasts from the same camera. All of these depend on the old manager singleton. The world map manager now owns mCamera and bgParent, and the base class, character controller, other-player controller, session manager and base panel all switch to WorldMapManager. If this file kept the old reference, it would break or read the wrong objects.

I'm only swapping the singleton. The ray math, the 5000f distance, the z clamping and the last-hit-wins behaviour all stay as they are. Making the bullet cache its own camera reference would diverge from how the rest of the interlude objects resolve the map. WorldMapManager.Instance can be null before CreateWorldMapManager runs or after DestroyInterlude. That was probably already possible with the old manager, so I'm adding no new guard. Still, other files that aren't changed here need a look for any remaining InterludeManager references. A test should check that a click projects to the same map position relative to bgParent as before.